When text is typed or pasted over a selected range in the validating text control and some characters are then filtered out, the caret lands too far left, often before the inserted text. It should sit right after the inserted text, as it already does when nothing is selected.

When the filtered text differs from what was entered, the update handler sets `Text` and places the caret at `selectionStart + newText.Length - _prevText.Length`. That is the net change in length, which only gives the right position when nothing was selected. If a range was selected, those characters left the text, so the net length change is smaller by `selectionLength`. For example, with "abcd", selecting "bc" (start 1, length 2) and typing "x" gives "axd". The current code puts the caret at 1 + 3 - 4 = 0, but it belongs at 2.

The fix adds `selectionLength` back into the formula. With no selection it is zero, so the plain insert case and its "ab" to "axb" example still give 2. I will extend the comment to cover the term. I assume `selectionStart` and `selectionLength` hold the selection from before the edit, which I should confirm where they are captured. I also need to check whether the `SelectionStart` setter clamps values that land outside the text.

Tests should cover:
- replacing a selection with one character, and with a paste where some characters are filtered, expecting the caret after the kept input;
- an insert with no selection, expecting the caret to stay where it is today.